Localized text lookups across the game UI are scattered over several key containers (LocKey, LocKeys3, FenbeNex5 and others) and several LocManager accessors (GetText, getStr, GetString, GetLocString). That makes it hard to tell which keys belong together and easy to reach for the wrong one. In the Game10 item, the labels for game types 601 and the other type should resolve through the consolidated lottery text keys, like other lottery screens, with the displayed text unchanged.

Game10Item sets the "TextType" label in two nearly identical places. When numType is 601 it shows KEY_GAMETYPE_MIDDLE and writes oddsN scaled by 10000 through WriteOddsData. Otherwise it shows KEY_GAMETYPE_Edge and writes oddsO scaled the same way. Both labels are looked up with LocManager.GetText using keys from LocKey. That general bucket also holds unrelated entries such as Texas card types and profile strings. Other lottery screens are being moved to a lottery-specific id set, so Game10 should match them.

The fix here is small. In both branches of both places, I switch the key container from LocKey to LotteryTextId and leave the member names alone, including the odd mixed casing of KEY_GAMETYPE_Edge. The accessor is already GetText, so only the key type changes. The odds handling, the numType check and the transform lookups stay exactly as they are. I could fold the two duplicated blocks into one helper, but that would mix a refactor into a rename. It is better to keep the change mechanical so it stays easy to review.

The real risk is value drift. If LotteryTextId.KEY_GAMETYPE_MIDDLE or KEY_GAMETYPE_Edge maps to a different string than the old LocKey entries did, the label silently changes language or text. Game15Item adds offsets to these ids (KEY_GAMETYPE_BIG + n, KEY_GAMETYPE_ODD + j), so the ordering inside LotteryTextId matters too. A test should check, for type 601 and for a non-601 type, that the TextType label matches the expected localized string for each language. It should also check that the odds passed to WriteOddsData are unchanged, for example 1.85 giving 18500.